The heating-curve box accepts values the message does not allow. The message tells the user the curve is 1 to 4, but any number above 0 up to 4 is accepted. Fractions are then silently rounded before being written, so 2.5 goes out as 2, 3.5 as 4, and 0.4 as 0, which is outside the stated range. Only the whole numbers 1, 2, 3 and 4 should be accepted. The device should never receive a curve value different from what the user typed. This applies when the user presses Return and in the other handler that applies the value.

Both handlers that apply Tb_Temperature_SetHeatingCurve use the test (x <= 4) ^ (x <= 0), where x is the text parsed with Convert.ToDouble. The XOR is true only for 0 < x <= 4, so the lower bound is 0, not the 1 the message states, and nothing rejects fractions. The accepted value then goes through Convert.ToInt64, which rounds half to even. That is how 0.4 becomes 0 and 2.5 becomes 2, and SetValue writes the rounded number to setheatingcurve while lastvalue keeps the typed text.

I will keep the XOR form the other handlers already use and move the lower bound to x < 1. That gives a true/false pair for 1 to 4, true/true below 1 and false/false above 4. I will add the condition x % 1 == 0 so only whole numbers pass. Once x is whole, Convert.ToInt64 is exact and the rounding problem goes away without touching the write path. Rounding explicitly instead would still send something other than what was typed, so rejecting is the better choice. NaN and infinities fail the range test anyway. Text that does not parse still throws before the check, so it probably still ends up in the existing catch.

The same check sits in both handlers of this form and in the sibling forms, and all of them need the identical condition. The comments that describe the 0 < x <= 4 window and the banker's rounding must be rewritten. The note about not scaling by 100 stays. A test should pin down that 1, 2, 3 and 4 are accepted and sent unchanged, and that 0, 0.4, 0.5, 2.5, 3.5, 4.5, 5 and negative values are all rejected.